While a computation runs, its status line stays still, so users get no cue that clicking it cancels the run. The status of each running step should flash. A run that is cancelled should say so. The final messages ("Completed", an error) should not flash.

Today Status in EFMCompute always raises StatusMessage with flash set to False. The main window's flash timer never starts during a run, so the click-to-cancel status gives no cue that it is there. When mblnCancelRequested is set, the run only logs "User chose to cancel" through Doing, and the status line keeps the last step's text. I give Status an optional flash argument that defaults to True. That way every step message of a run flashes without my touching each call site. The terminal cases pass False: "Completed", the error message in the Catch, and a new "Computation cancelled" status in the cancel branch.

SetMessage in frmMain currently resets the colours on every message. With flashing on, each new step message would reset the beat, so it should reset the colours only when Flash is False. A test should hook StatusMessage, cancel on the first flashing status, and run Init_Now with no synchronization context. It should then see the first step's flashing status followed by "Computation cancelled", and AllOK should stay False.